The reload tooltip code that reads the optional PathOfValheiman instant-reload chance through reflection uses misleading local names. The reflected Gathering type sits in a one-letter variable `g`. The value built from the weapon profile, `Subjects.Fighting(profile).On(reloadTrigger)`, is called `threshold` even though it is a subject set and not a number. This makes the binding hard to follow and invites mistakes when someone edits it. The request is to give these locals descriptive names without changing behaviour. The tooltip must show the same chance, and fallback and logging must stay as they are.

Today the tooltip path binds once, while neither `tooltipBound` nor `tooltipFailed` is set. It looks up the Gathering, Stat, Trigger, Subjects and WeaponProfile types and takes `get_S` from Gathering to fetch the current stat set. On each call it invokes `weaponProfile` for the item and the local player, passes the result through `fighting` and then `onReload`, and calls `statGet` with `instantStat` and that result. It clamps the value with `statClamp` into `other`. The result of `fighting`/`onReload` is stored as `threshold`, but it is actually the subjects object that `statGet` takes as its filter argument. The name suggests a numeric cutoff, which is wrong. `g` says nothing at all.

I'm only renaming. `g` becomes `gathering`, matching its neighbours `stat`, `trigger` and `subjects`. `threshold` becomes `fightingSubjects`, since it holds the Subjects value after `Fighting` and `On`. I considered folding the two invokes into one expression to drop the reassignment. I'm keeping the two-step form because it mirrors the reflected call chain and keeps each reflective step readable. Both names stay local to this method, so nothing outside it needs updating. The surrounding cached fields (`currentStats`, `weaponProfile`, `fighting`, `onReload`) keep their names. The catch block stays the same: it logs once and sets `tooltipFailed`.

This behaviour must keep holding. With the add-on absent, the method returns `Combined(quality, other) * 100f` early. A null stat set leaves `other` untouched. A reflection failure logs the warning and falls back. A test, or a manual check with and without PathOfValheiman installed, should confirm that the tooltip percentage is identical before and after the rename. It should also confirm that the failure path still logs only once.